The attendance-settings code in the WEBEdition database layer is hard to read and maintain. Ordinary operations, such as taking a table from a query result, reading a row's value, comparing strings, getting the current time and building SQL text, all go through single-purpose helper wrappers with unclear names. Nobody can tell what the code does without chasing each wrapper. I want the save/update, location-flag and GetAttendanceSetting methods written with plain, idiomatic .NET calls. Their behaviour must stay the same: the same SQL text, the same table returned and the same boolean results. The neighbouring data-access classes are getting the same cleanup.

The methods in this class do simple things through a chain of indirections. The settings-saving method runs a query and gets a DataTable through Marker009.ToDataTable, DataSetBuilder.SelectFirstTable and an index. It reads one cell through RowAccessor.GetRow, GraniteHaven.GetRows, SingletonHolder0414.GetItem and InstanceHolder0132.ToStringValue. It compares that cell with InternalHolder122.IsEqual. Depending on the result, it fills a string array with SQL fragments and escaped values, joins it with InstanceHolder0523.JoinStrings and executes it. The timestamp comes from SingletonHolder0636.GetNow. The location-flag method and GetAttendanceSetting follow the same pattern.

Nothing here is wrong in itself. The cost is readability. Every wrapper hides a one-line framework operation behind a name that says nothing about what it does. I intend to unwrap these calls to their plain equivalents. The table becomes the indexed entry in the DataSet's Tables collection, the row is dt.Rows[n], the comparison is string.Equals on the item's ToString(), the time is System.DateTime.Now, and the array is joined with string.Concat. I am leaving the remaining calls alone: GetItem, ExecuteDataSet, ExecuteNonQuery, ExecuteScalar, GetDbHelper, the string and int tables, FormatDateTime and EscapeSql. The sibling classes are getting the same treatment, and their cleanup keeps those calls too.

The delicate part is mapping each wrapper by what it actually does, not by its name. In the location-flag method, RiverAtlas.Concat and DefaultHolder44.Concat both sound like concatenation. Yet in the other files, wrappers with similar names map to string.Format in some places and to string.Concat in others. For example, StringFormatter.BuildSelectSql maps to string.Concat. I have to open each helper and confirm its body before choosing string.Format over string.Concat. If a helper really concatenates and I switch it to Format, the SQL text changes. If the string-table entry is a template with placeholders, Concat would leave the placeholders in. I also need to confirm that JoinStrings joins with no separator, so Concat on the array gives the same text.

There are edge cases around values and nulls. ToStringValue may treat null differently from calling ToString() directly. A DBNull cell gives an empty string either way, but a real null item would now throw, so I should check what GetItem can return. IsEqual needs checking too: if it ignores case or culture, plain string.Equals would change which branch runs. GetNow should be confirmed to return local time and not UTC, since its value is formatted straight into the stored timestamp. The index wrapper around the DataSet should be checked to see whether it guarded against a missing table. Tables[n] throws in that case, though the original chain may have thrown as well.

I am deliberately not improving anything else on the way. The int constant lookups, the string-array construction and the EscapeSql-based SQL building stay as they are. This keeps the change a pure equivalence that can be reviewed against the old behaviour, with no change in semantics. The other WEBEdition classes that use the same wrappers need the same mapping, done just as carefully. Once none remain in use, the wrappers themselves can be looked at for removal.

A test should pin down the exact SQL each branch produces for fixed inputs and a fixed clock. That covers both the matching and non-matching cell value in the save method, and both sides of the ExecuteScalar check in the location-flag method, so any Format-versus-Concat mistake shows up as a text difference. It should also check that the boolean results follow the ExecuteNonQuery counts as before, and that GetAttendanceSetting returns the same table from its query's result set.